The generated IL2CPP wrapper methods, starting with Tilemap2, are cluttered with leftovers that do nothing. Void methods store the result of il2cpp_runtime_invoke in a local that is never read. Parameterless calls declare a null pointer local only to cast it and pass it as the argument array. This produces unused-variable warnings and makes the wrappers harder to read and review. I want the wrappers to say plainly what they do: invoke the native method, then surface any native exception. The behaviour of every call, including exception propagation, must stay exactly the same.

In Tilemap2, SetTile_Internal and SetTransformMatrix_Internal each assign the result of il2cpp_runtime_invoke to an IntPtr named intPtr2. Nothing ever reads it, because both methods return void. The parameterless constructor does two pointless things. It declares void** ptr = null and passes (void**)ptr as the argument array, which is just a longwinded null. It also keeps an unread intPtr2. None of this changes behaviour. It only adds warnings and makes a reader wonder whether the return value or the pointer matters.

My fix is to call il2cpp_runtime_invoke as a bare statement wherever the result is unused, and to pass a literal null when there are no arguments. I could instead name the discard or suppress the warnings. That would keep the noise and hide the intent. I am not removing the RaiseExceptionIfNecessary(exc) call that follows each invoke. The comment in the constructor explains why: native exceptions come back through exc instead of propagating, so that check is the only thing that makes a native failure visible. Where a method really does use the result, as a getter or a coroutine factory does, the returned pointer has to stay. There I only drop redundant copies, such as an extra local that just aliases result. The stackalloc argument arrays in the setters also stay as they are.

The same pattern is repeated across the sibling wrappers: Tile2, the QuaroRia properties, SpinAnimator and TextMarquee. They should get the same treatment so the generated style stays consistent. Any comment that refers to a removed local, like the one in TextMarquee that mentions ret, needs rewording. Tests should confirm that the wrappers still call into native code with the same arguments and still rethrow a native exception as Il2CppException. They should also confirm the build produces no unused-local warnings for these files.